The main window can show chords from the dictionary, but it cannot name a chord played on the neck, and nothing tests that round trip. A user should be able to click notes on the neck, press Name Chord, see the candidate names with their interval spelling and whether the shape is already in the dictionary, and then choose to add a named chord to the dictionary and to the chord panel. Tests that drive the real window are wanted, so that the lookup, the spelling and the saved entry all stay correct.

The form tests build the main window the way Program does, over a new dictionary for each test, and check what the chord panel shows through helpers such as Get and ShownChords. They cover searching the dictionary. They do not cover naming a chord from the neck, and the form is only now getting that button. So the tests should click frets on pbGuitar, press btnNameChord, and work with the results dialog the way a user would.

The difficulty is that the button probably opens ReverseChordsDialog modally, so PerformClick does not return until the dialog closes. I plan a helper, NameChord, that first turns the notes on with noteOn (array index 0 is string 1, and -1 means the string is not played). Before it clicks, it starts a WinForms Timer. A modal loop still pumps messages, so the timer ticks on the UI thread. Each tick looks in Application.OpenForms for the dialog and waits until its "tlp" table exists. Then it stops the timer and hands the dialog and table to a callback, which reads what it needs and clicks a button to close the dialog. I prefer this to a background thread because a background thread would touch controls across threads. One caveat: if the window shows its "Click the notes of a chord on the neck first." message instead of the dialog, the timer never finds a dialog and the test blocks. Every test therefore has to play notes.

The first test plays the open C shape with string 6 muted. Out of dlg.ReverseChordsList it takes the reverse chord whose root string is 5. It expects that entry to spell Major in key C with intervals x-1-3-5-1-3. It also expects row 0 of the table to show "1-3-5" in column 2 and "yes" in column 4, which I read as the dictionary-match column. A second test plays the open E shape on all six strings and checks only the "1-3-5" spelling. That covers the case where the dictionary row has no key and takes it from the string marked "1".

The third test covers saving. It plays a shape with no open strings, {-1,3,4,3,2,-1}. The form moves such shapes so that the lowest fretted note sits at fret 1, so the entry to look up is {-1,2,3,2,1,-1}. The test ticks chkAddToDictionary_Row_0 and chkAddToPrintWindow_Row_0 and clicks btnAddChords. A fresh GuitarChordDB should then find exactly one row for that shape, with ChordType "dim" and IsUserDefined true. The chord panel should show a single Diminished chord. Because each test gets a new dictionary, this write does not leak into other tests.

Other parts have to move with this. The imports need System for Action, Convert and IDisposable, which lets the class implement plain IDisposable. They need System.Collections.Generic for the list and System.Data for DataRow. The System.Drawing import goes. RowTexts collects the text of one table row, ordered by column. The tests rely on the checkbox names, the button names "button1" and "btnAddChords", and the "tlp" name staying stable in the dialog. I still need to check those names in ReverseChordsDialog.

Taken together, the tests pin down several things: string numbering and how frets map to reverse chords, the normalisation of moveable shapes, how the key is filled in for keyless dictionary rows, the interval spelling shown to the user, and the user-defined flag on a saved chord.